The patrol result states use names that don't match the rest of the patrol code. The state for a checkpoint nobody visited is a bare "No", even though the option that hides such checkpoints is the leave-out flag. The late state is "Delay", while its window setting is BelateTime. The manual sign-in state is "ManualCardOK", while its records are sign-card records. Anyone reading, extending or mapping results to colours has to translate between the two vocabularies. The states should carry names that match these terms, and checkpoint classification and display should behave exactly as they do now.

Today the routine that builds PatrolPointTimeList starts every checkpoint at PatrolResultType.No. It first checks signCardList. A record from someone in userSet whose SignCardTime falls between pointTime and pointEndTime sets ManualCardOK and takes the cause, name and time from that record. If no manual sign-in matched, it walks swingRecordList. An on-time swipe sets OK and is consumed. An early swipe within LeaveTime minutes before pointTime sets Advance, but only while the result is still No or Advance. A late swipe within BelateTime minutes after pointEndTime sets Delay, but only while the result is still No. When useLeaveOut is false, checkpoints still at No are skipped.

The logic itself is fine. The problem is the names. "No" is the missed-checkpoint state that useLeaveOut exists to show or hide, so it should read as a leave-out. "Delay" pairs with BelateTime. "ManualCardOK" is produced only from sign-card records. I'll rename these three members to LeaveOut, BeLate and SignCard, and leave OK and Advance alone because they already read naturally.

I could add the new names as aliases with the same values and mark the old ones obsolete. That would leave two spellings for one state, and comparisons here, such as the early-swipe guard, would read confusingly if the two got mixed. A straight rename keeps one name per state. The compiler will then flag every remaining use, which is what I want for a change that should touch meaning nowhere.

The enum definition itself has to change, along with every consumer. The brush converter's branches for the late and manual states need the new names, and their yellow and pink colours stay the same. The comments in this routine that mention No and Delay should follow too. The Chinese comment before the useLeaveOut check can stay as it is. One thing still needs a look: whether any result value is persisted, exported or bound by its string name, for example through ToString, XAML or a report. The rename would change that text even though numeric values stay put as long as the member order or explicit values are kept. I should probably check the enum for explicit values before touching it.

The edge cases are the same as before and must stay that way. An unknown UserGroup leaves userSet empty, so nothing matches, and every checkpoint ends as LeaveOut and is then dropped when useLeaveOut is false. A manual sign-in leaves swipes unconsumed for that checkpoint. A later early swipe replaces an earlier one. Late is taken only when nothing else matched, so early beats late. An on-time swipe can overwrite an earlier Advance or BeLate from the same pass.

A test should pin each classification under the new names. It should cover a checkpoint with no records giving LeaveOut and being omitted when useLeaveOut is false. It should cover a sign-in inside the window giving SignCard while the swipe list is untouched, an early swipe giving Advance, a late swipe inside BelateTime giving BeLate, and an on-time swipe giving OK. It should also check that the converter still returns yellow for BeLate and pink for SignCard.